The plugin tests find menu entries by their visible text, such as "Add XProtect server...". When that wording changes or is translated, the tests break. Menu items should be found by a stable identifier so the tests keep working when labels change.

Right now the test calls Menu("Servers", "Add XProtect server..."), which probably walks the menu strip and matches items by their displayed Text. That ties the test to UI copy: any tweak to the ellipsis, wording or localization breaks it even though behaviour is unchanged. I want the lookup to go by a stable key. The call would then become Menu("Servers", "AddXPServer"), and the item itself needs a matching Name on the plugin side. The top-level "Servers" lookup stays as it is in this call. I still need to check whether "Servers" has a Name that matches, or whether the helper keeps matching top-level menus by text.

Other changes follow from this. The Menu helper has to match on Name (for example ToolStripItem.Name), and the menu definitions need those names set. Every other Menu call in the tests needs the same update. The existing assertions still have to pass after the menu is triggered: the hosts end up as PLUGIN-XP1 and PLUGIN-XP2, each with the D:\Repository local repository. That confirms the renamed lookup still reaches the same action. If no item matches, the test should fail clearly.